This file imports the AnalyticsServices and Security namespaces but uses nothing from either. The unused imports clutter the header, trigger IDE warnings and imply dependencies that don't exist. They should go, as part of a broader tidy-up of unused imports across the Core project.

The header of this file brings in Kontur.Elba.Mobile.Core.AnalyticsServices and Kontur.Elba.Mobile.Core.Security. As far as I can tell, nothing in the body refers to a type from either namespace. The other imports (Logging, ModelBinding.ActionResults, ModelBinding.ViewModel, UI, UI.ActionResults, UI.Dialogs, Exceptions, Storage, Synchronization) stay as they are. Dropping the two dead ones makes the file's real dependencies easier to read and quiets the unused-using warnings. The same cleanup is going through sibling files that also import AnalyticsServices without using it.

The risk is an extension method or attribute that resolves only through one of these namespaces, which a quick scan would not spot. I'll rely on the compiler: if anything still needs AnalyticsServices or Security, the build fails right away. A clean build, with the existing tests still passing, is the check that matters here. There is no behaviour change to pin down with a new test.